When a value fails its format check in a property setter such as DestinationPhysicalAddress or VlanPriority, the object reports a pattern-constraint message to the validator. If the object has no referrable ancestor, for example because it is detached or not yet added to a model, building that message throws instead of reporting. Invalid values should be reported and stored without an exception, whatever the object's position in the tree.

These setters check the value with a facet helper, for example CheckMacAddressStringFacets. If the check fails, they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". They then store the value anyway. The comments state the assumption directly: GetAncestor must find a referrable ancestor. On an object with no such ancestor, reading ElementPath on the missing result probably throws a NullReferenceException. That aborts the setter before the value is stored and breaks the "report but keep" behaviour. I want to use the null-conditional `?.ElementPath`. In C#, concatenating a null string with "/.../" gives just "/.../", so the message is still submitted with a generic path. I could skip the report when no ancestor exists, but losing the validation message seems worse than a vague path.

The same pattern repeats in many domain classes. It needs the same edit everywhere, and each comment that claims an ancestor must exist needs updating. A test should set an invalid value on a detached object and confirm three things: no exception, one message with path "/.../", and the value kept.